The receipt and allocation code reaches its SQL string helpers and its receipt-date settings through scattered entry points. It builds "not equal or null" conditions through one accessor and reads the date-adjustment flags from a local settings object, while the rest of the project is moving to a single database helper and a single global configuration. I want this code to use the same shared database accessor and global settings as everything else. The generated queries and the date-update decisions must not change, so receipts keep assigning production numbers and moving due dates exactly as they do now.

Right now, when a purchase link is handed to another production number, the code tries two fallbacks. The first looks for another row in `AppStartup.LnkPTbl` for the same order and branch whose PORDER is not "Mihikiate" and whose SEIBAN or BEDA differs. The second looks for the earliest hiki row by NDATE. Both build their exclusion conditions with `AppStartup.SqlLiterals.NotEqOrNull`. Later, when a receipt's NDate is earlier than the production number's NDate, the code decides whether to move the date by reading `mac.HikiateAfterNDateRece` and `mac.SetSeibNDate`, and after that block it reads `mac.ModSeibanNDate`.

The need comes from the wider consolidation happening around this file. Other files are replacing `SqlHelper` with `Database` and `UiHelper` with `AppStartup.Ui`, dropping old using directives, and renaming `HikiateProcessor` to `AllocationManager`. This file still reaches through `SqlLiterals` and a per-call `mac` object, which leaves two more owners for the same responsibilities. I will route the "not equal or null" helper through `AppStartup.LedgerDb` and read the three flags from `ConfigSettings`. The surrounding `Database.MakePOrderEStr`, `Database.MakeIPOrderEStr`, `Database.IsNotNull` and `Database.MojiIns` calls stay as they are.

I am deliberately keeping the call shapes identical and only changing who owns them. I could inline the null-tolerant comparison as literal SQL, or thread a settings object through as a parameter. Both would widen the change and risk small differences in the query text or in which value is read. A straight swap of owners keeps each condition and each `if` readable in the same order. Any difference in behaviour would then come from the new owner, not from restructured logic.

That points to what I need to verify. `LedgerDb.NotEqOrNull` has to produce the same fragment as the old helper, including how a NULL column counts as "not equal". Otherwise rows with a null SEIBAN or BEDA would drop out of the fallback, and the placeholder text with branch 0 would be stored more often. For the flags, `mac` was probably loaded from a machine or user configuration. I need to confirm that `ConfigSettings` is populated from the same source, and before this code runs, so its defaults do not silently take over. I should also check whether `mac` is still used elsewhere in the method or can go. Other callers of `SqlLiterals` probably need the same treatment, and that still needs a look.

The branch logic itself has edge cases worth keeping intact. If `HikiateAfterNDateRece` is false, the block is entered without asking. If it is true, the block is entered only when `TextReadWrite` is off, `SetSeibNDate` is on, and the user confirms the dialog. The logging path runs only when `TextReadWrite` and `HikiateAfterNDateRece` are both set. NDate is overwritten only under `SetSeibNDate`. The `ModSeibanNDate` path still requires HLevel 0 or 6, exactly one receipt link, and a sales-link count of one.

Tests should pin down two things. First, the fallback SQL strings are byte-for-byte the same as before for sample orders, including a case with a null BEDA. Second, each combination of the three flags, together with `TextReadWrite`, leads to the same decision on whether NDate moves, whether the dialog is raised, and whether the log line is written.